The statistics page shows the report title and the condition labels and values exactly as they arrive in the posted form, and it treats them as markup. A title or condition containing characters such as <, > or & breaks the page or shows up as formatting instead of plain text. These user-supplied values should always display literally, character for character, in the title and the condition table.

When the page is built, the title's else branch copies Request.Form["tb_Form_Stitle"] straight into Lb_Title.Text. The condition table fills each TableCell.Text with arr[i]. There are two kinds of cells: a bold, right-aligned 13% label cell with a "：" appended, and 20% left-aligned value cells, which appear in two places. Both Label.Text and TableCell.Text are written to the response as-is. Any angle bracket or ampersand in the posted text is therefore read by the browser as markup. I will wrap each of these four values in HttpUtility.HtmlEncode where it is assigned. I could switch the cells to encoded literal controls instead, but that reshapes the table-building code for no gain. Encoding at the assignment keeps the layout, widths and alignment exactly as they are.

The "：" separator stays outside the encoding call. It is fixed text and must render unchanged. Where arr comes from, and the branch that sets the title when the else is not taken, both still need a look. If either value already arrives encoded, this would double-encode it. Other places in the page that put form data into Text properties probably deserve the same check. A test should post a title and a condition containing "<b>" and "&". It should then confirm both show literally, with the colon still after each label.